The mission choice page shows at most six missions at a time, with left and right arrows to page through the rest. The arrows add a step and extra layout data that the page does not need, so the page should show every available mission in one vertical list. Also, when a mission starts, the hidden persistent objectives of its scene are only included if their chapter is not past the player's current chapter. Every hidden objective of the same scene should travel with the chosen mission whatever its chapter.

Right now `PageUpdateIdle` draws two arrow buttons from `arrowsRect`, timed by `arrowsTiming`. The left arrow shows only when `missionsOffset` is not zero, and the right arrow only when `missionsOffset + missionsPerPage` is below `missions.Count`. The loop then draws at most `missionsPerPage` entries, which defaults to 6, starting at `missionsOffset`. It keeps two indices: `i` for the vertical position and `index = missionsOffset + i` for the lookups into `missions`, `medals` and `difficulties`. The code that starts a mission also collects persistent missions. These are those with `HiddenObjective`, the same `SceneName`, and `Chapter <= currentChapter`, where `currentChapter` is a field set when the page opens.

I want one flat list, so I am removing the paging state: `missionsPerPage`, `arrowsRect`, `arrowsTiming` and `missionsOffset`, plus the reset of the offset when the page opens. The loop then runs over all of `missions`, and `i` serves both as the row position and as the index into all three parallel lists. That merges the two indices, so the medal and difficulty lookups have to switch to `i` as well, or they would read the wrong entries. Keeping the paging and just raising the page size would leave dead arrow logic and serialized rects behind, so I am removing it completely. Because the public fields go away, any scene or prefab that serializes them probably keeps stale values. Unity ignores those, but they are worth a look.

For the persistent objectives, I am dropping the chapter test, so every hidden objective of the scene is passed along with the chosen mission. The mission scene builder describes hidden Carto places as persistent and listed by every main objective, which fits this. After that, nothing reads `currentChapter` outside the page-opening code, so I am turning it into a local there. That code still uses it to filter which missions appear. One edge case is a long list: each row is placed at `i * missionYOffset` with no limit, so rows could run off the page if a chapter offers many missions. The chapter filter probably keeps the count small, but I have not checked it against the screen height.

A test should open the choice page for a profile whose chapter offers several missions. It should check that each one is listed with its own medal and difficulty, and that no arrows appear. Another should start a main mission and confirm that the hidden objectives of that scene are included even when their chapter is later than the profile's.